The shield targeting state no longer matches the game logic it calls. The action result and the intact-compartment count are both checked in ways the current API does not support, so it does not build. It should build again and keep capping shields and confirming success as before.

Right now the shield state caps m_NumShields at m_Player.GetNumIntactCompartments() with no argument. It treats the shield as used only when m_Game.ExecuteAction returns EActionResult.SUCCESSFUL. The other ability states check three different success values between them: AttackResult.SUCCESS, Action.Results.OK, and the same EActionResult. ExecuteAction now reports an EActionErrorCode, so I compare against EActionErrorCode.NoError here, matching how sonar, surgical strike, salvo, torpedo, decoy, corvus and radar are being updated. Mapping each old value one by one would leave the split in place.

GetNumIntactCompartments now takes a bool. I pass false in both the comparison and the assignment so they agree. I still need to check what the flag selects and that false keeps the existing count. The behaviour in the comment has to hold: with accuracy 6 and 3 intact compartments, only 3 slots exist, and with 0 intact the array is empty and Accept is offered at once. A test should pin down both of those cases. It should also check that the analytics event fires only when ExecuteAction returns NoError.